When the AOI overlay is toggled on after a gaze session, the highlighted regions are drawn fully opaque, and they hide the stimulus underneath. The most-looked-at region should be tinted red but stay see-through, so the image can still be read under the overlay. The heat-scale colours have the same kind of problem and need to be translucent as well.

Right now AOIDisplayController sets each panel's Image colour with an alpha of 100. It passes that to Color, which expects 0–1 floats, so the value clamps to fully opaque. ColorScaleBCGYR has the same mistake: it builds a Color from 0–255 channel values and an alpha of 50, so every channel that reaches 255 saturates and the alpha is solid. The fix is to treat those numbers as bytes. In the controller that means dividing the alpha by 255f. In the colour scale it means returning a Color32, which Unity converts correctly. I prefer that over dividing every channel by 255, because the existing integer math in the scale stays the same.

The existing scratch-and-asteroid test only checks that an AOI_Panel(Clone) exists and that the canvas toggles. I'll add a "show AOI_Canvas/AOI_Panel(Clone)" step before "key space" and assert the exact colour string RGBA(1.000, 0.000, 0.000, 0.392). That value is 100/255 alpha on pure red for the top region. The test should fail if the alpha goes back to opaque or if the red channel drifts.